In the save-time validation routine of the data access layer, every entity branch after the customer one still calls its local variable `customer`. That is true for staff, modules, user groups, group permissions, positions, provinces, suppliers and products. It reads as if customers were being validated or stamped when they are not, and it makes the supplier and product creator/date stamping easy to misread. Each branch should name its variable after the entity it actually handles. Behaviour must stay exactly the same: same stamping conditions, same validators, same results.

Inside the loop over state entries, each `if (stateEntry.Entity is X)` block casts the entity to its concrete type. It then runs the matching FluentValidation validator, stores `IsValid` in `_validationSucceeded` and stores `Errors` in `_failures`. For `DT_NhaCungCap` and `DT_SanPham` it also fills in `NguoiTao` from `UICommon.CurrentUserInfo.IDNhanVien` and `NgayTao` from `DateTime.Now`. That only happens when neither value is set and the entity's `EntityState` is `Added`. The logic is fine. The problem is naming. Every one of these blocks calls its cast variable `customer`, which was probably copied from the customer block and never renamed. A line like `customer.NguoiTao = ...` inside the product branch makes a reader stop and check whether the wrong entity is being stamped.

I'm doing a pure rename, one descriptive name per branch. `DT_NhanVien` becomes `employee`, `ACL_Module` becomes `module`, and `ACL_NhomNguoiDung` becomes `userGroup`. `ACL_PhanQuyenNhomNguoiDung` becomes `groupRight`, `DM_ChucVu` becomes `position`, `DM_TinhThanh` becomes `province`, `DT_NhaCungCap` becomes `supplier` and `DT_SanPham` becomes `product`. Each variable is scoped to its own `if` block, so the names can't clash with each other. They also can't clash with the `validator` and `validationResult` locals that every block declares. Within each block I have to update every use consistently: the declaration, the argument to `validator.Validate`, and in the supplier and product blocks the three reads in the stamping condition plus the two assignments.

I considered a bigger cleanup. The blocks are nearly identical and could collapse into a generic helper, or a lookup from entity type to validator with an interface for the stamping fields. That would remove the duplication that caused the naming drift in the first place. But it changes control flow. It would also force a decision on whether the staff, ACL and catalogue entities should gain stamping, which the staff comment says staff records don't get. Renaming keeps the change mechanical and easy to review, so I'm leaving the structure alone.

The comments stay accurate after the rename. The staff block says staff records get validation only, unlike customers, suppliers and products. The supplier and product blocks say they follow the same stamping rule as customers. Those comments refer to the real customer branch, not the variable, so they should still read correctly. I'll check that no other comment in these blocks mentions the variable name.

One thing I won't touch: these `if` statements are independent rather than `else if`. Each matching block overwrites `_validationSucceeded` and `_failures`, so any type that matched more than one block would end with the last result. That's existing behaviour and outside a rename. The `is` checks use distinct concrete types, so probably only one block matches per entry anyway.

Nothing outside this method should need to change, because the renamed identifiers are all locals. For tests, the rename should be invisible. Saving a new supplier or product with `NgayTao` and `NguoiTao` both empty should still get the current user's employee ID and a creation timestamp. If either value is already set, or the entity isn't in the `Added` state, both fields should stay as they were. For each of the other entity types, invalid data should still set `_validationSucceeded` to false and fill `_failures` from that type's validator. A clean build is the main check that no stray `customer` reference is left inside these blocks.